The Overview section of the native workspace has no quick way to jump to the team view. The Team section is only reachable from its own area. Users want a team entry in the Overview links so the team is one click away from the day summary.

In the constructor, after InitializeComponent, the window registers its sections (OverviewSection, PatientsSection, TeamSection, ClinicSection, MoreSection). It then builds a list of WorkspaceLink controls: DayNav, WaitingNav, TeleconsultationNav, PatientsNav, TeamNav, ProfileNav and PasskeyNav. After that it appends links for WebModule entries in the "stock", "advanced" and "settings" groups. I am adding a new link, OverviewTeamNav, to the Overview area in the XAML. It also has to go into this list. That list probably drives shared wiring such as click handling and highlighting of the active item, and a link left out of it would render but do nothing.

I am placing it right after the Overview's own links and before PatientsNav, so the list keeps following the visual order of the sections. I am not reusing TeamNav, because one control cannot sit in two panels. OverviewTeamNav should probably open the same target as TeamNav, and I still need to check how the target is resolved from each link. A test should confirm that clicking the Overview team link opens the Team section, and that the selection state stays consistent for both team links.